Deleting "this and all future" occurrences of a weekly all-day event leaves the chosen occurrence behind. Only the later ones disappear. Choosing an occurrence should remove it along with everything after it, as it already does for timed series, so the calendar doesn't keep an event the user asked to delete.

The existing test in this method covers a timed weekly series. Deleting from a chosen occurrence keeps exactly the two earlier starts, so the cutoff works there. For an all-day series the occurrences lie at 00:00 UTC. The cutoff handed to DeleteFutureInstances is the instance's StartDate, taken from the item GetCalendarItems returns. That instance probably gets compared against the series in a different representation, such as a local time or an exclusive bound. The chosen midnight then falls just outside the deleted range. I still need to look at how DeleteFutureInstances builds its cutoff and normalise it for AllDay series only, without touching the timed path.

The test should mirror the timed case. Save an all-day weekly "Gym" series starting on a fixed date. Fetch the occurrence two weeks in through GetCalendarItems rather than building it by hand, so the real instance path is exercised. Then delete from its StartDate. Over a 60-day window, ListedEventStarts must give exactly the first day and the day a week later. That pins both sides: the chosen day goes, and the earlier occurrences stay.